Restarting a game from the options level keeps collected items in the trashcan. When the start menu loads, that trash is still around and can cause exceptions. Restart should leave no leftover trash behind. Collected items should also no longer end up somewhere the player can reach.

Collecting an item makes InventoryController move it into the GameController's Trashcan, mark it trash and collected, and hide its renderer. SettingsController.RestartGame only calls Application.LoadLevel(0). The GameController evidently survives the level load, so everything collected in the old game probably stays parented under the Trashcan when the start menu comes up. I want RestartGame to empty the trashcan through GameController before it loads the level. The inventory code disables the collider on trashed items. I'd rather keep the colliders enabled and move the Trashcan itself far below the dungeon in scene setup, so trashed items stay out of the player's reach and no longer need that special handling.

The test should reproduce the problem. In the existing options-level test I'll first gaze at a GoldCoin long enough to collect it, so something really lands in the trash. After the restart I'll assert that the start menu is loaded, that the Trashcan has zero children, and that nothing printed an "Exception".